When a route change adds LF to a heat whose route already runs RH before LF, the new LF task is still placed in front of the RH task and RH is pushed back 41 minutes. It should go after RH, taking the next step's slot, so the schedule follows the route order.

Right now the LF insertion only checks bPassRH. Whenever RH is on the new route, it looks up the RH task with GetNextStoveTask(strSmeltingID, "F"). The new LF task takes that task's start, and RH moves 41 minutes (40 + 1). That is only correct when LF comes before RH in the route. For a route like A0B0C1D1F1E1G1, RH comes first, so LF has to be inserted ahead of the following task instead. That is the same fallback the code already uses when no RH task exists. So the simplest fix is to gate the RH branch on bRHAfterLF as well. The fallback path then covers the RH-before-LF case. bRHAfterLF apparently keeps its previous value when RH is not checked. It is only read together with bPassRH, though, so a stale value should not matter. I still need to confirm it is set correctly at this point for heats that already had RH.

A test should start from a route with F before E and add LF. It should check three things: the RH start is unchanged, LF takes G's original start, and G moves 41 minutes.